The project base class, the OEM image helper and the paths helper now carry Intesis names instead of Jalvirix names. The multi-device send form still asks for the old project type in its constructor and still calls the old image helper for its check marks, so it no longer builds with the rest of the forms. The form should accept the renamed project base type and show its status check marks through the renamed image helper. Its behaviour should stay the same: which project types it recognises, and how each step of a send is shown.

Today frmSendMulti takes a JalvirixProject in its constructor. It picks a branch by comparing mproject.GetType() exactly against JalvirixProjectMBSIR. As a send moves through its stages, the status switch swaps fonts and fills pb_checkConnected, pb_checkProject and pb_checkGeneration. It fills them with JalvirixImages.ConvertImageByOem(Properties.Resources.check_JALVIRIX, true), and the SENDING_START case sets pb_checkGeneration the same way. The abstract project base and the image helper are taking Intesis names. Concrete classes such as JalvirixProjectBacnetDali_RT and JalvirixProjectMbsDali_RT now derive from IntesisProject. That leaves this form pointing at names that are going away.

The fix is a plain rename. The constructor parameter becomes IntesisProject, and every ConvertImageByOem call goes through IntesisImages. I also drop the using SelroTor.Rcf directive. It probably has no users left here, but I still need to confirm nothing in the file needs it before it goes. I considered keeping a JalvirixProject type that derives from the new base, or an alias, so this form could stay untouched. That would leave two names for one concept. A leftover subclass could also confuse the exact GetType() comparisons, which only ever see concrete types. A clean rename across every caller is simpler.

Several names stay on purpose. JalvirixServer keeps its name, as do the concrete project classes like JalvirixProjectMBSIR and the check_JALVIRIX resource. So the type branch still matches the same concrete classes, and the check images still come from the same resource. This file is one part of a wider rename. frmSendSingle needs the same field, constructor and image changes, plus IntesisPaths for the XBL save folder. frmFirmware needs its project parameter renamed, IntesisProject.FwmUpdateWarningRequired, and IntesisPaths for the firmware folder. The layout-preset previews and the project classes change as well. Whoever opens frmSendMulti must pass the new base type, and those call sites still need a look.

There is no behaviour change to test beyond the build. A useful check is to build frmSendMulti with a JalvirixProjectMBSIR instance and confirm it still takes the MBS IR branch. Then step the form through the CHECK_CONN, CHECK_PROJECT and generation statuses and confirm each check picture box becomes visible with the converted check image, so the OEM conversion still runs after the rename.